The report's conditional cell coloring no longer compiles, because the rating-condition enum it relies on now has different member names. The colour-step branch should recognise the same five rating conditions under their current names, so graded colour styles for rated report fields keep working across the wider enum rename.

Today the styling code computes a colour step and, when the field rater's Condition is one of LessThan, LessOrEqualsThan, GreaterThan, GreaterOrEqualsThan or Equals, derives styles from the absolute difference between the value and the test value, or from that difference divided by the colour step. Those member names no longer exist on ReportFieldRatingConditions. This looks like part of a broader rename that also touches ReportFieldFlags, DayAttendanceStatus and the mobile-mode and country types elsewhere. I map each old name in its original position to BadIfLesser, GoodIfLesser, BadIfGreater, GoodIfGreater and BadIfEqual, and I keep the branch body as it is.

I'm not fully sure of the exact old-to-new correspondence. "Good/Bad" is a judgement, not a comparison operator. So I still need to check the enum definition to confirm that the five members I list are exactly the comparison-style conditions, and that none is left out. Note that there is no GoodIfEqual. The file also gains a using for IxdaTor.Util, probably for types that moved there. A test should check that each of the five conditions reaches the graded-style branch and that other conditions do not.